When a store's commission setup changes after money has already moved, completing older orders can re-accrue their commission for whoever is now the attributed salesperson. The case: a salesperson leaves, a new store default takes over, and the store switches to accruing on completion. Commissions that were already paid out, or partly reversed by a refund, must stay with the original salesperson and keep their amounts. Settled records should never be reassigned or duplicated, and a test should prove it.

The accrual path in OrderCommissionService creates or reuses the pending commission for an order. It returns early only when the current row belongs to the same salesperson and is no longer Pending. If a different salesperson arrives, for example the new store default picked up by AutoAttributeStoreDefault when a Complete triggers accrual under AccrualTrigger.OnCompleted, the guard does not fire. The method then carries on into its create-or-reuse logic, even when the existing row is PaidOut or PartiallyReversed. That row has already been settled in a payout or partly reversed by a refund, so touching it or adding to it would misstate what was actually paid.

I'll widen the early return so that a PaidOut or PartiallyReversed current row is left alone whoever the salesperson is, and update the remarks to match. I'm keeping this inside the accrual method instead of adding checks in each trigger handler, so every caller gets the same protection. I'm limiting it to those two statuses because they are the ones that carry settled money. The other non-Pending statuses should probably still be handled as they are today, and that needs a check against the rest of the flow.

The test has to set up both cases for John. The first order is paid out through ICommissionPayoutService with CreateDraftAsync and MarkPaidAsync. The second order is refunded by 10. Then John is deleted, Maria is added as store default at 20%, and the accrual settings are switched. Completing both orders must leave exactly one row per order. Each row must still belong to John with its status unchanged: PaidOut at 10, and PartiallyReversed at 5 with 1 reversed. Asserting a single row catches an extra row as well as a reassigned one.